The drag-handling code in the scroll components stores the drag-to-progress amount in a one-letter variable, `d`. That makes the math hard to follow when reading or changing it. The variable should get a descriptive name in every drag handler, with scrolling behaviour left exactly as it is.

In this drag handler I take the pointer offset from `pressPosition`, negate its y, and divide by `scrollPanel.height`. The result is stored in a local called `d`. I then add `pressProgress` to it, clamp with `Mathf.Clamp01`, and pass it either to `parentScroll.SetProgress` or to `textComponent.SetProgress(..., false)`. The name `d` is easy to mistake for a distance in pixels rather than a change in normalized progress. I'm renaming it `progressDelta` because that says what it actually holds. The sibling component has the same pattern twice: once dividing by `(maxValue-minValue)` with no clamp, and once for `Type.ScrollButton`. Those should get the same name so the handlers read alike.

This is a pure rename. The sign conventions, divisors, clamping, and the `false` argument stay untouched. I'm not pulling the computation into a shared helper, because the two components use different divisors and different clamping rules. Behaviour doesn't change, so existing drag tests should pass as they are. If there are none, a good one would check that dragging down by one full `scrollPanel.height` takes progress from 0 to 1, clamped.